Several annotation mark classes have numbered names that say nothing about what they are. PolygonAnnotation2 is one, and the Polyline handling in the annotation event wiring casts to it. A reader cannot tell how it differs from PolygonAnnotation without opening the class. The class is being renamed for what it represents, and the cast sites in this file have to follow. The subscribe and unsubscribe behaviour for Polyline items must stay exactly as it is, and the project must keep compiling once the class no longer goes by its old name.

In this file, the Polyline case of the subscribe path and of the unsubscribe path each cast entry.item to PolygonAnnotation2. Each then registers or removes three handlers: OnMarkChanged through Changed, OnPointChanged through Moved, and OnPointsReplaced through PointsChanged. The class itself describes an arbitrarily shaped polygon that can take a colour and a translucent flag, so FilledPolygonAnnotation is a clearer name. The same pass gives RectangleAnnotation2 and RectangleAnnotation3 descriptive names elsewhere, but neither appears here.

The fix is a pure rename. I change the type in both Polyline cases and leave the handler types, the handler methods and the Add/Remove pairing untouched. The two paths have to stay symmetric, because a mismatch would leave handlers attached. I considered a type alias or a thin subclass that keeps the old name, but that would preserve the confusing name. Changing every reference directly is cleaner since the class is internal.

Other places also refer to the class and need the same update. These include the constructor dispatch in the collection loader, the Area and ValueInformation branches for HollowPolygon, the HollowPolygon handler wiring, and the conversion and inner-element accessors in HistoryActions. The compiler will flag any reference I miss. I don't expect any new behaviour, so the existing tests should cover it. A useful check is that loading a polygon mark, moving a point and replacing its points still fire the same callbacks, and that after removal they no longer fire.